The menu tests are fragile and partly misdirected. Several pass even when the scene logs errors. The share test pins the exact marketing subject line, and the mail test pins one exact escaped mailto string. The header comment describes the file with internal job numbers that mean nothing to a reader. Some checks, such as the gun sorry panel, belong with the gun screens. The menu tests should fail when anything errors, and they should check what matters, not copy content. They should also describe their scope in plain words.

Right now a number of the menu tests end on a UI assertion and stop there. These include opening the main panel, choosing a gun screen, quitting, settings and the cross-promo links, the first-time reward, the upgrade tutorial, the mission statements, and share and mail. If the scene throws or logs an error along the way, the test still goes green as long as the panels toggle. Some of the level tests already end with AssertNoErrors, and I want the menu tests to hold the same bar. So each of these tests gets AssertNoErrors at the end, the share and mail test included.

The share test compares the intent's EXTRA_SUBJECT argument against a hard-coded marketing string. What I actually care about is that the intent carries the ShareApp's own subject. If the copy changes, the test shouldn't break. I'll read the private `subject` field off the ShareApp instance with reflection (hence the new System.Reflection import) and compare the call's arguments to that. I considered making the field public for the test. That changes the game code only for testing, and the ads tests already reach private fields the same way, so reflection is consistent with the rest of the suite.

The mail assertion pins the entire mailto URL, escapes included. That ties the test to one exact encoding and to the full subject text. The real requirement is narrower. The subject and body must be escaped whole, with spaces as %20 and never as raw spaces or a plus sign, so the mail app shows the text as written. I'll check a few things. The URL starts with the mailto address and "?subject=", and it contains no space and no "+". I'll split the part after the first '?' on '&' and unescape each field. The subject field must end with "?FEEDBACK version 1.28", and the body field must equal the exact message with its newlines and underscore separators. One edge case matters here. The subject itself contains a '?', so I must split on the first '?' only, which IndexOf gives me. The escaped subject mustn't contain '&', or the field split would go wrong. Checking the unescaped body exactly should catch that.

The settings-and-links test also walks into the gun selection to hit the sorry panel and its "get it now" button. That is gun-screen behaviour, and the gun tests are getting a focused test where a gun one coin too dear shows the sorry panel. I'll drop that tail here so the menu test covers settings and the promo links only. I still need to confirm that GetItNow opening the shop is asserted somewhere in the gun tests. If it isn't, it has to move there rather than vanish.

I'm also dropping EscapeDoesNothingForANewPlayer. Before I remove it, I need to check that the new-player escape behaviour is either covered by the tutorial-stage tests or is not something we want to pin. I don't want to lose a real guarantee quietly.

Finally, the header comment cites job codes (J2, J3, J17). I'll rewrite it to name the scope in plain terms: screens and settings, the first visit's reward, the tutorial stages that open the map, the mission statements, and share and mail. The other test files are getting the same kind of header. After the edit I'll run the whole menu suite. That should confirm the new AssertNoErrors calls don't surface existing logged errors that were hidden before. If they do, those are real bugs to look at, not something to silence.